The staff reactivate and deactivate calls, like other body-less POST and PUT calls in the service, send a `WildcardValue` instance as the request body. These endpoints take no payload. The body should be a plain empty JSON object so the wire format is predictable and matches what the endpoints expect.

`ReactivateStaffAsync` and `DeactivateStaffAsync` format the staff id into a resource path and call `PostJsonAsync` with `new WildcardValue()` as the body. The type's intent is unclear from the name. How it serializes depends on its members and on any converters, which I still need to check. An action endpoint like these only needs `{}`. An anonymous `new { }` serializes to an empty JSON object with no hidden dependencies, so it states the intent directly. I prefer it to keeping a shared placeholder type around.

The same placeholder appears in many other methods of the partial class. These include order, role, address, material and subscription calls, and the PUT paths such as `ResetStaffPermissionOverridesAsync` and `DeleteRoleAsync`. They should all switch together. `UpdateOrderLineAsync` uses it as the null fallback inside `JObject.FromObject`. An empty anonymous object still yields a JObject there, so that path keeps working. Its comment should say "empty object". If nothing else references `WildcardValue` afterwards, it can go. A test should assert that these calls send exactly `{}` as the body.